The test helpers are duplicated across several test classes. RuleTests has its own sine generator that differs only in taking a sample count. JobTests and ModRuleTests each define an identical full-scale "loud" frame. Consolidate these into the shared test helpers so each test stops carrying its own copy and they cannot drift apart.

Right now ModHost.Tone always produces 800 samples, one 1/60 s frame at 48 kHz. RuleTests keeps a private Sine(frequency, count) that is the same formula with amplitude fixed at 0.5 and a caller-chosen length, because the PitchSpectrum tests need 4096 and 100 samples. JobTests and ModRuleTests each declare the same Loud array of 800 ones. I'll give Tone an optional count defaulting to 800, so every existing call keeps its one-frame behaviour. I'll also hoist Loud into ModHost as an internal static readonly field.

I prefer a default parameter over a second overload, because one formula is less to keep in sync. The doc comment needs rewording, since the 240 Hz join-up note only holds for the frame length. RuleTests then calls Tone(1000, 0.5f, n) in place of Sine and drops its helper. Both test classes drop their local Loud. The assertions themselves should still hold unchanged, since the sample values are identical.